The map code still imports namespaces that are being retired or that it no longer uses, such as Peglin.Saving, PeglinUI.CombatLog and the static StringUtils import, so it breaks or clutters the build as the project moves to flatter namespaces. Player data saved alongside a run also needs to go through the updated persistent-save call.

Across the project, the Peglin-prefixed namespaces are giving way to plain ones: Peglin.Saving becomes Saving, Peglin.Relics becomes Relics, Peglin.Scenarios becomes Scenarios. Once that lands, this file's using lines for Peglin.Saving and PeglinUI.CombatLog, and its static import of PeglinUtils.StringUtils, either point at nothing or pull in nothing the file uses. I drop them rather than re-point them, because nothing here needs them. After the edit I still need to check that the build is clean and that no extension method from StringUtils was being used quietly. In the default branch of the node-type switch, I rename the local unknownNodeData to seededUnknownNodeData. It matches its type and probably avoids confusion with other names nearby. GetRandomScenario gets the same object as before.

SavePersistentData now takes a bool. In the run-save method, next to SaveCruciballData, SaveSecretSeedData and SaveManager.SaveRun, I pass true, as the purchase handler does. What the flag does is defined in PersistentPlayerData, and I should check it there. A test should pin down that saving a run still writes persistent player data before SaveRun, and that unknown map nodes still resolve to a scenario type.